The JSON and data-reader helpers in MIDANIX.Utils hold results in throwaway local variables and apply an extra cast in the reader field helper. That makes simple one-step wrappers harder to read. I want them tidied up, with no change in behaviour for callers.

The JSON helpers each do one thing. DeserializeJson, SerializeJson and SerializeJsonFromList call JsonConvert, store the result in a local, and return it. Those locals add nothing, so each method can return the JsonConvert call directly. The outcome is the same, because the same call runs with the same argument.

The reader helper checks IsDBNull on the field's ordinal. It then assigns the result of Convert.ChangeType to result, with an explicit (T) cast. I want to drop that cast, but only if result is not itself typed as T. It has to be declared as object or dynamic, with the conversion to T happening where the method returns. I need to check that declaration and the return before removing the cast, or the assignment will not compile.

A test should pin down a few things. It should check a JSON round trip. It should check that a DBNull field still gives the default. It should check that a non-null field still converts to T, for example an int column read as int.